The instruction entry screen is hard to maintain because many of its fields and controls have long, unclear identifiers that say nothing about their purpose. This affects the import-file buffer and file name, the loaded slip key, the valid-date cutoff, the saved firm number, the POA relationship list source, and several combos, text boxes and radio buttons. Anyone changing import, slip lookup or date validation has to trace each name back to work out what it holds. I want these members to have descriptive names across every part of the form, with no change in behaviour.

The form is a partial class spread over several files, and its state lives in fields with unclear names. One string holds the text read from the chosen import file. It is cleared before the dialog opens, filled by a StreamReader in both branches of the MapUploadToBrowserUni setting, and passed to AddItem on the upload control. Another string records the safe file name, but only in the branch where that setting is true. A third holds the slip key, made by concatenating CSLIPNO with NSLIPNO. It is cleared after SaveInstructionAsync and when the form resets. There is also a DateTime parsed from the ValidDate substring and compared with the date part of DDATEOFRECEIPT, and a nullable int that keeps NFIRMNUMBER while CurrPOAInstruction is replaced by the server copy. The comments already explain each role. The names are the only thing hiding it.

The controls are in the same state. The event handlers already say which control they belong to. Names like cboMode_LostFocus, cboReasonCode_EditValueChanged and TxtCCMID_Validate are hooked to controls whose field names are unreadable. So I take the names from those handlers and from the nearby comments instead of inventing new ones: cboMode, cboReasonCode, cboPOARelationship, cboIssueType, txtValueInINR, txtTotalAmount, TxtCCMIDBOID, and rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation for the four radio buttons. For the fields I use an m prefix: mImportFileContent, mImportFileName, mSlipKey, mValidDate, mSavedFirmNumber, mPOARelationshipSource and mEarlyPayInClients. The comments that mention the old names get updated as well. I could have added a comment on each declaration and kept the names, but that leaves every use site opaque, so renaming is the better choice.

This is only a rename, so every reference in every partial file has to change together, or the build breaks. The field declarations, the upload and save logic, the slip-lookup completion handler, the reset and cancel code and the handler unhooking all need it. The control names probably come from x:Name attributes in the XAML, so the markup needs a look and must be renamed to match. I also need to check for anything that finds these members by string, such as bindings, FindName calls or element-name references, because the compiler will not catch those.

There are a few edge cases. cboReasonCode_EditValueChanged declares a local called CboReasonCode. It differs from the new field cboReasonCode only in case. C# allows that, but it is easy to misread, so I leave it alone and just keep in mind which one is the local. I need to confirm that no existing member already uses a chosen name. cboExchange and cboDP are already readable, and the new names must not clash with them. The file-name field is still assigned in only one branch. I keep that exactly as it is, since this work must not change what gets recorded.

Several unclear identifiers remain, such as the upload control, the alert-text field and the date-range bounds. I leave them for a later pass so this change stays small and easy to review. I do not try to guess their meaning without the same evidence the handlers give for the others.

For verification, the main check is a clean build plus confirming the XAML names match. After that, a short pass through the screen should show identical behaviour. Importing a file in both setting modes should upload the content. A slip lookup should keep a firm number already chosen. A receipt date earlier than the valid date should still raise the alert. Choosing InterDepository or OffMarket should fill the reason-code combo. Reset should clear the issue type, value and total fields. Focus should land on cboIssueType when it is enabled and on dtpHoldingDate otherwise.